When a scene ends a countdown and starts a new one within a second, the on-screen timer runs down too fast, dropping more than one second per second. A restarted countdown should tick exactly once per second, as a single countdown does.

Today the "StartCountTime" command just calls StartCoroutine(StartCountTime(command)) and keeps no handle. The coroutine probably waits one second between ticks and checks isCountdown. If EndCountTime runs and StartCountTime follows before that second is up, the old coroutine wakes to find a countdown active again and keeps going. Now two loops decrement the same timer. I'll keep the IEnumerator in a field, stop it when it is non-null, and then start the fresh one. StopAllCoroutines would be shorter, but it would also kill every other coroutine on StoryMgr. A generation counter checked inside the loop would work too, but it touches more code. Stopping an enumerator that has already finished should be harmless, and the first call just sees null.

The test should play StartCountTime 10, wait 0.5, EndCountTime, then StartCountTime 10 again. After 3 seconds the timer should read 00:07, not a faster value.